Proximity event handler wrappers for DeviceArrivedEventHandler, DeviceDepartedEventHandler and MessageReceivedHandler throw a NullReferenceException when the wrapped target delegate is null. If no target is present, an event callback should do nothing instead of crashing.

In the ABI.Windows.Networking.Proximity projections, each of these three handler types builds a managed delegate from a lambda that calls TargetDelegate directly, passing sender, and also message for MessageReceivedHandler. If TargetDelegate is null when the event fires, the call throws a NullReferenceException inside the callback. How TargetDelegate ends up null, perhaps never being set or being cleared, still needs a look. Either way the handler should not fault just because nothing is attached.

The fix is to call it through the null-conditional operator, TargetDelegate?.Invoke(...), in all three lambdas. That keeps the same arguments and turns a missing target into a no-op. I could instead guard with an explicit if-check, but ?.Invoke reads the field once and fits a single expression. Other handler types in this namespace probably share the same pattern and are worth checking. A test should fire each handler with a null target and expect no exception, and with a real target expect the same arguments to be passed through.